On the map screen, coins added during play vanish on the next frame, because the HUD rereads the saved coin total every frame. Earned coins should stay on the display until they are stored, and then be saved once, so the player keeps what they earned.

Right now `MapHudController.Update` overwrites `_currentCoinAmmount` with `InventoryManager.Instance.GetCoinAmount()` every frame. That reread is there so the map reflects coin changes made elsewhere. But `AddCoinAmmount` only bumps `_currentCoinAmmount` and the text. So one frame later the added coins are gone, and `StoreEarnedCoins` then saves the stale total. Dropping the per-frame reread would break the cross-screen sync. Saving on every add would write prefs repeatedly. Instead I keep a separate `_earnedCoins` counter. Update shows the saved amount plus that counter. `AddCoinAmmount` increments it, and `StoreEarnedCoins` writes the combined value and resets it to zero. The reset matters: without it, the next frame would count those coins twice on top of the new saved total.

The test should start with 200 saved coins and add 50. It should run a frame before storing, then store and run another frame. After that it checks that the saved coins are 250 and the HUD text reads "250". This covers both the loss of coins and the double count after storing.